If a TimerEvent is stopped and then started again before its coroutine runs its next frame, the old coroutine keeps running next to the new one. Callbacks then fire twice and timing goes wrong. A restarted timer should behave as a single fresh run.

Right now, stopping only sets _didStart to false, and the comment says the coroutine notices this on its next frame and exits without calling onEnd. _process loops while _didStart holds. The starting path probably sets _didStart back to true, so a stop followed by a restart in the same frame leaves the old loop seeing true. It never exits, and two loops share _count and _counter. Checking one boolean cannot tell "still running" apart from "stopped and restarted". Holding a coroutine handle and stopping it directly might work, but that depends on how the coroutine is hosted, which I still need to look at. The smaller fix is a generation counter: stopping increments _generation, and each _process captures the value when it begins, before onStart, and exits once the value changes.

The int could only wrap after about two billion stops, so overflow is not a practical concern. Stopping when nothing is running just bumps the counter, which does no harm. If onStart itself calls stop, the loop is skipped. That matches what the boolean check already does for that case. A test should stop and restart a timer within one frame, then check that onEnd and any tick callbacks fire once per expected event and not twice.